When the debugger pages through a COBOL variable's children, pages after the first seem to start at the wrong child, because the runtime is told a start index of 0. A failed fetch also reports both an exception and a completion with partial rows. Pages should start at the requested child, and a failure should be reported only as a failure.

Right now the custom message block sets childStartIndex to index only when numRows is 1, and to 0 for any larger request. The runtime probably takes that field as the absolute position of the first child to return. If so, every page after the first asks again for the children at the start of the list and not the ones the caller wants. The fix is to always pass index. A request for the first page already has index 0, so it behaves as before, and single-row requests are unchanged. I also update the comment so it no longer claims pages start at 0.

In the catch block the code calls onException and then completionRoutine with whatever partial rReturn was built. A caller that gets both may handle the failure and then also take the partial rows as a real result. I'm dropping the second call so a failure goes only through onException. Callers that rely on completionRoutine always firing still need a check. Tests should pin down that a page with index > 0 and numRows > 1 sends that index, and that a thrown exception never reaches completionRoutine.